In the T-SQL to PostgreSQL translator, the local that holds a trigger's inserted/deleted table alias is called `alias1`. The name is unclear and suggests there is a second alias. It should read plainly, with behaviour unchanged, so the transition-table code is easier to follow.

In the branch for inserted and deleted inside a trigger, the code takes the alias from n.Alias, or else the lowercase bare name, and keeps it in `alias1`. If the event has the transition table, it emits the lowercase name, adding " AS " and the quoted alias only when an alias was written. If not, it emits an empty select from the trigger's table under that alias. The suffix "1" hints at a sibling alias that does not exist, so I'll rename it to `alias`. This case's scope probably allows it without clashing with the `Alias(...)` helper used by the NamedTableReference case, but I'll confirm it compiles.

This is only a rename. Output text, the case-insensitive comparison and the fallback to the lowercase name all stay the same. Related renames of unclear names are probably wanted in the other translators and parsers. Existing trigger tests should pass without change, covering the aliased, unaliased and missing-transition-table cases.